The nullable enum string converter reimplements conversion back to text, but the framework's default type conversion already produces the same result. I'd like that duplicate logic gone so the converter only handles parsing from strings, with output to text behaving exactly as it does now.

Right now the converter overrides CanConvertTo and ConvertTo. They accept a string destination and return string.Empty for null or value.ToString() otherwise, and defer to the base class for every other destination type. My understanding is that the base TypeConverter already reports string as a supported destination and does the same null-to-empty and ToString conversion. If so, these overrides add nothing. They are just more surface to maintain and could drift from framework behaviour. The parsing side is the real purpose of the type. CanConvertFrom and ConvertFrom handle empty text and case-insensitive Enum.Parse into T?, and they stay untouched.

One nuance needs a check. The base ConvertTo treats culture and IFormattable values a little differently. Enum formatting ignores the provider, so the output should match. A test should convert null and a few enum values to string and confirm the results are an empty string and the enum's name. It should also check that round-tripping through ConvertFrom still works.